The Amazona boss tests cover her idle cycle and the jump attack's shot, but not what each attack does to where she stands. Nothing checks that her shoot-jump, charge-shoot, jump-charge and slice-charge carry her from one anchor to the other, or through the centre, and then return her to idle exactly on an anchor. Nothing checks the charge-shoot's aimed shot or the shoot-jump's level missile either. A regression in boss movement or aiming would go unnoticed. The boss fixture should be fully playable out of the box, and each of these behaviours should be pinned down.

Right now the Amazona fixture builds the boss with its VFX objects, a sword swipe anchor, a fire point and stats. It leaves her Rigidbody2D kinematic. It gives her mover no ground layers, her dash antic effect no "ChargeUp Glow" particle child, and her attack states no projectile prefabs. The idle-cycle test patches all of that in by hand: it turns off kinematic, zeroes gravity, sets the "Ground" mask and adds the glow child. The jump-attack test does something similar by assigning the AmazonaShot prefab to the jump attack's bullet. Every new test that drives a real attack would have to repeat this setup, and forgetting any piece would make a state stall or throw.

My plan is to move all of that into the fixture. It will add the ChargeUp Glow particle system under dashAnticEffect and find the BossFSM child. It will load AmazonaShot into both AmazonaStateJumpAttack.bullet and AmazonaStateChargeShoot.bullet, and AmazonaMissile into AmazonaStateShootJump.missilePrefab. It will also make the body non-kinematic with zero gravity and set groundLayers to "Ground" so she lands on the floor. This setup has to happen before AmazonaEnemy is added, alongside the VFX setup, so whatever reads these values on setup sees them. The existing tests then drop their local patches. The idle-cycle comment changes too: the jump-charge does not wait on an AllowShot event, so the only pick the comment names as waiting on one is the shoot-jump.

I prefer this over adding a second helper for "playable" Amazona. One fixture that always matches the real prefab wiring is simpler. Loading the real prefabs through Resources also keeps the projectile tests honest.

The first new test starts at her right anchor and chains the four attacks, each one starting where the last ended. For each attack I record the state she should end in, the anchor she should end at, and whether she lingers at the centre. Shoot-jump goes to AnchorLeft without stopping. Charge-shoot dashes to the centre and jumps back to AnchorLeft. Jump-charge jumps to the centre and then dashes on to AnchorRight. Slice-charge dashes across to AnchorLeft. Shoot-jump needs an AllowShot event and slice-charge a PlaySwordSwipe event, and I fire both by hand at frame 30 through AnimatorBase.PlayAnimationEvent. The test steps for up to 600 frames while the state holds. It then asserts she is in AmazonaStateIdle, that currentAnchor has the expected name, and that her x equals the anchor's x exactly. It also checks that more than 30 frames with |x| < 0.05 happened exactly when a centre stop is expected. I build the name check as "state to anchor" strings so a failure says which move went wrong.

The charge-shoot test puts the player at x = -4, away from the centre. It steps until her y reaches 0.55 (capped at 240 frames), which is her leap, and asserts no projectile exists yet. Then it fires AllowShot. The shot should aim from firePoint at a point 1.5 above the player, with the angle rounding to 0 at one decimal place, at speed 10. Ten frames later the fire point should not have moved, since the jump holds for 0.2 s after the shot. The shot should be gone after another second, and the player should still have 9 health.

The missile test runs 20 frames of shoot-jump with no projectile, then fires AllowShot. It expects an AmazonaProjectile with velocity exactly (-10, 0), because she faces left at the right anchor. The missile should be destroyed within 60 frames without hurting the player. The exact-equality checks on positions and velocity are deliberate: snapping to anchors and level flight should be exact. If they prove flaky, that points to drift in the code under test.